The RMI stub classes refer to their reflected remote methods through static fields with opaque names such as xdl, xdo, wzg and yxd. That makes it hard to check that each invoke call passes the right method alongside its method hash. Every field should be named after the remote method it holds.

In this stub, the new-invoke path of setSamples passes the static Method field xdl together with the hash -8001117614500304249L. The new-invoke path of sin passes xdo with -3384044379426697065L. The comments insist that each hash must match the method it goes with. With names like xdl, a reviewer cannot tell whether the pairing is right. I am renaming these fields to method_<name>_<n>, as in method_setSamples_3 and method_sin_1. The same scheme is going into the other stubs, including RemoteClientFieldImpl_Stub, RemoteFlatFieldImpl_Stub and the large RemoteField declaration block, so names stay consistent across them.

This is a pure rename. The hashes, the argument arrays, the (Data) cast and the legacy operations-index path stay as they are. The declarations, the static initializer that resolves each Method, and every use have to change together, or the build breaks. Comments that name the old fields also need updating. The number suffix only tells overloads apart, so method_sin_1 and method_sin_2 must each stay with their own hash. A test should call setSamples and sin over both invoke paths and confirm the same remote methods are dispatched as before.